The program entry point still carries a leftover debugging hook. When the DBG environment variable is set, it prints every first-chance exception to the console, including exceptions that are caught later. This temporary diagnostic code should come out so startup is clean again, with no behavioral change otherwise.

In Program's startup, right after the scenes are registered, an anonymous handler is attached to AppDomain.CurrentDomain.FirstChanceException. Whenever DBG is set, it writes "FCE" plus the exception type name and stack trace for every thrown exception, handled or not. The trailing //DBG comment marks it as a throwaway probe. It was probably added while chasing a specific failure and never taken out. First-chance output is noisy and misleading, because ordinary exceptions that get caught appear as failures. I'm deleting the line outright rather than guarding it behind a build flag or moving it into a logging setting, because nothing should rely on it.

System.Collections.Generic probably has no user in this file, so I'm dropping that using. System stays, since Environment and AppDomain may not be its only uses. The args check, scene registration, the data folder log and the LoadScene("Hangar") call stay as they are. Verification is simple: the program builds, and running with DBG set no longer prints FCE lines.